The search form has no single, typed set of identifiers for its commands, panes and find-by modes. Ribbon commands arrive as numeric ids, and the form has nothing that ties them to its own actions. I want each of the form's commands to carry a named id. Commands the form shares with the ribbon should use the ids the ribbon already sends. Form-only commands should get ids that cannot collide with those.

Right now frmSearch implements IAppExt, IApp, IGdmAPI and IGdmBaseAPI and holds _IdeApp and _MngRef. It has no local vocabulary for its commands. Anything that routes a ribbon id to a search action has to compare against CmdIds directly or use bare numbers. The form-specific commands, such as quick model view, the mode switches, the folder and model scopes, and the property panes, have no ids at all.

I'll add a private enum, MenuIdents, nested in the form. Wherever a command means the same thing as a ribbon command, I alias the CmdIds member, for example ExecuteSearch to CmdIds.Find, the paging members to FirstPtr, PreviousPtr, FetchPtr and NextPtr, and ActOpen, ActEdit and ActClose to Open, EditItem and Close. That way a value coming from the ribbon casts straight to the form's name, with no translation table to keep in step.

The form-only members start at 36001 and count up implicitly from QuickModelView. I still need to check that 36001 and everything above it really lies past the highest CmdIds value. If any CmdIds member landed in that range, an alias and a local id would share a number, and a switch on the enum would fail to compile or send the command to the wrong case. Keeping the enum private stops other code from relying on the local numbering.

Any handlers in the form that still compare against CmdIds or raw numbers should move to MenuIdents. That needs a look.

A test should pin down two things. Each aliased member must equal its CmdIds counterpart, and every value from QuickModelView through ContainerPropertySiteSvc must be distinct from every CmdIds value.